Invoice journals do not reliably get the correct default document type. The code picks the document type using journal-role and document-role names that do not line up with the ones used elsewhere. Sales journals should default to the regular invoice type. Every other journal role should default to the self-billing credit note. That way, new documents start with the type the rest of the system expects.

Right now this code checks whether the journal's DagboekRol equals DagboekRollen.Factuur to decide between the invoice document type and the self-billing one. In the else branch it asks for DocumentRollen_SelfBilling.Crediting. Across the related helpers and plugins, the roles are settling on a single naming. Sales journals are DagboekRollen.VerkoopDagboek, the invoice role is DocumentRollen_Factuur.Factuur, and the self-billing credit role is SelfBillingCreditnota. So this branch condition and the else lookup need to use those same names. I'm keeping the two-branch structure and the GetDocumentTypeDefault call. The fix is only about which role is compared and requested.

The comment above the branch still says "an invoice journal" and "crediting document type". It should probably be reworded to match the new names. I should also check whether any remaining callers still use the old enum member names. A test should confirm two things: a VerkoopDagboek journal yields the Factuur default, and any other role yields the SelfBillingCreditnota default. It should also cover the case where GetDocumentTypeDefault returns null, so that nothing gets assigned.